When the input type is switched to Dante with Channel B selected, the input source page can show Channel C wrongly: Channel B should read "ANALOG + AES" while Channel C keeps "ANALOG". Only the chosen channel should change, so users see each channel's real source.

The existing test turns on Dante and Dante_ChB, waits until the device has input type 1 and byte 1 of block (1, 1, 3) set, then checks only that Source(1) reads "Channel B：ANALOG + AES". Nothing checks the other channels, so a label built from the wrong flag or block would pass. My guess is that the "+ AES" text is probably decided by a raw block value rather than by which channel Dante_ChB selects. I still need to confirm that in the source-label code.

To pin this down, I seed the device's block (1, 2, 3) with the same leading bytes as Channel B's (1, 1, then zeros) before connecting. This way the device holds a value that could fool the label if the code reads the raw byte. Then, after the Channel B assertion, I add one asserting Source(2) is exactly "Channel C：ANALOG". The seed is written under lock (d), like other device access. The rest of the test still checks that Connect(2) unchecks Dante_ChB.